The tutorial that explains skipping a phase is called "ShipPhase" in code, both the local variable in TutorialHandle and the method on TutorialTooltipHandle. That looks like a typo and makes the skip-phase tutorial hard to find and easy to misread. The naming should say "skip phase" consistently, with no change in behaviour.

The branch in TutorialHandle that ends by setting the encounter variable "Tutorial_SkipPhase" spawns a TutorialTooltipHandle from Pref and stores it in a local called shipPhaseTutorial. It parents it to RootofUI and calls ShowShipPhaseTutorial. Everything around it, the flag name included, is about skipping a phase. "Ship" is almost certainly a one-letter slip that spread into the method name. I'll rename the method on TutorialTooltipHandle to ShowSkipPhaseTutorial and the local to skipPhaseTutorial. The method body with OpenArrow(2) and the positioning stays exactly as it is, so this is a naming fix only.

The rename has to land in both files together, or the call breaks the build. I'll also search the project for any other caller of ShowShipPhaseTutorial, such as UI events wired in the inspector or calls by string name. Those wouldn't show up as compile errors and would fail silently. A quick check should confirm that the tooltip still appears once with the same arrow and that the flag still gets set.